The menu and race test classes prefix every test name with a running code such as M1_, L1_ or R7_. These codes add nothing the rest of the name doesn't already say. They go stale when tests are added or reordered, and they are already inconsistent: two race tests both carry R7_. The loading-bar test also sits in the menu class with an L1_ code that matches nothing around it. I want each test named only by the behaviour it checks, so the runner output reads plainly and nobody has to keep a numbering scheme in sync.

Right now each [Fact] in MenuTests is named with a sequence code followed by a sentence describing the behaviour. Examples are M1_StartShowsSavedCoinsOwnsCarOneAndUnlocksBoughtStages through M12_ShareMoreAndRateHandOnTheTextAndAddresses, and then L1_TheLoadingBarSetsUpAdsResetsOpponentsAndAnimatesItsFill. RaceTests follows the same pattern with R1_ to R12_. The sentence part is what actually tells a reader what failed. The code in front only records the order someone once wrote the tests in.

That ordering has already drifted. RaceTests has R7_ACrashShowsTheMirrorThenTheFailPanelWithTheCoinsAdded and R7_ACrashInTimeAttackFailsOnceAndFreezesTheTimer, two tests under one number. The L1_ code inside MenuTests hints at a separate series that lives in a class of M-codes. If I keep the scheme, the next test added in the middle forces either a renumbering of everything after it or another collision. xUnit runs the tests in an order that has nothing to do with these prefixes, so they buy nothing at execution time either.

I could renumber properly, for example R7 and R8 for the two crash tests with the rest shifted, and give the loading-bar test an M13_. That fixes today's inconsistency but keeps the maintenance cost and the same failure mode. The descriptive sentences are already unique and specific enough to stand alone. So the cleaner route is to strip the prefix and its underscore and leave the rest of each name exactly as it is. I'm not going to reword any of the sentences. That keeps the rename mechanical and easy to review, and the test bodies stay untouched.

The main edge case is collisions once the prefixes are gone. The two R7_ tests become ACrashShowsTheMirrorThenTheFailPanelWithTheCoinsAdded and ACrashInTimeAttackFailsOnceAndFreezesTheTimer, which are distinct. Across the menu names I've looked at, none share a remainder either. I still want to check the full list in each class, including the end of RaceTests past R12_, to be sure no two methods reduce to the same identifier; that would fail to compile. Names only need to be unique within a class, so a repeat between MenuTests and RaceTests would be legal. Even so, I'd rather avoid one, because the runner output often shows just the method name.

Because this is both classes moving to one convention, the rename has to cover RaceTests as well as MenuTests. Otherwise one class keeps codes and the other doesn't. Anything that selects tests by name also needs a look, since those strings would stop matching: test filters in build scripts, run settings, or notes that cite "M6" or "R9". I'm not aware of such references, but I should search the project for the old prefixes before I call this done. The Session base class and helpers like Start, Run, Printed and Race don't depend on method names and need no change.

There's no behaviour to pin down here, only that nothing is lost. After the rename, the suite should compile and discover the same number of tests as before. Every test that passed should still pass under its new name. A quick scan of the discovered names should show no leftover prefix such as M, L or R followed by digits and an underscore.